Two settings problems need fixing. First, when an administrator's installconfig.xml sets MaxTrustCerts to any value other than 0, such as 3, the value is silently ignored and the old count stays in effect. Every specified value should be honoured. Second, resetting the Private Call settings page after editing the feature code does not refresh what the page shows. The page should display the saved code again. Both fixes need tests.

In the config loader, the block that runs when MaxTrustCertsSpecified is true only takes over an explicit 0. Any other value is dropped, so the count stays at 6 or at whatever was set before. I'm replacing that block with a plain assignment of installConfig.MaxTrustCerts. That makes the policy authoritative in both directions, and 0 still works. The existing policy test fixture writes installconfig.xml, so I'll add a MaxTrustCerts of 3 there and assert that the loaded InstallConfigData reports 3.

On the Private Call view model, FeatureCode and AccountCode are auto-properties. Assigning them never raises PropertyChanged, so after ResetSettings reloads from saved config the bound fields keep showing the edited text. I'll give each property a backing field and a setter that calls OnPropertyChanged. That covers every assignment path, including the constructor and the reset, without adding manual notifications inside ResetSettings. The test sets Configuration.Instance.PrivateCallFeatureCode to "*71", then edits FeatureCode to "*99" and calls ResetSettings. It captures the value shown at the last FeatureCode change notification and expects "*71". The view model type is internal, so the test probably has to reach it by reflection.